There is no way to reset the debug log. Once debug logging is running, the log file keeps growing, and earlier lines get mixed in with whatever happens next. Users want to empty the current log so that fresh output starts it. If no log file exists yet, one should be started, the same way activating the logger would start it.

DebugLogger can start a log through ActivateDebugLogger and write into DebugFile, but nothing truncates the file. I'll add a public Clear. If DebugFile is null or empty, there is nothing to empty, so Clear just calls ActivateDebugLogger and gets the same startup behaviour. Otherwise it writes an empty string over DebugFile, which truncates the file. It only does that when My.Forms.Belreno.DebugLogger is on, so a leftover path doesn't get wiped while logging is off. I'm not deleting the file because the logging code probably expects the path to stay valid. As in the other subs here, exceptions are swallowed.

The same change also adds a private appPath helper that returns Application.StartupPath; it probably backs the file-location code. Tests should cover three cases: clearing with no DebugFile starts a log, clearing with logging on leaves the file empty and the next logged line first, and clearing with logging off leaves the file unchanged. I also still need to check whether callers should reach Clear from a menu.